In the low-end duel, the AI ship that has just been sunk can still fire its guns in the frame before the game switches to low_main. Once its hp reaches zero it should stop firing at once. A dead ship should not shoot.

In the low duel, the AI ship is ship_2 on NGUIPlayingLow. Its guns are the paota entries under paokong.paotas. Each gun tracks its reload in time, and that value goes above zero after a shot. Setting hp to 0 probably just starts the move to low_main. The AI firing logic probably never checks hp, so any gun that is ready in that last frame still fires. The fix belongs where the AI decides to fire, as an early return when hp is zero or below. I would rather not disable the guns one by one, because the check should cover every gun at once. This still needs a check against the code.

The test forces the worst case. It reaches the duel with the low flag, calls refresh on every gun of ship_2 so all of them are ready, sets hp to 0, and runs one frame. Every gun's time must then still be at or below zero, meaning none of them fired.